When saved grid column state is restored onto a fresh DataGridView under Mono, the columns do not end up in the saved order. A column with a lower Index keeps the display position meant for another column. The saved layout should come back exactly, on Mono and on .NET alike.

Right now the restore loop walks the saved entries and sets each column's DisplayIndex, Width and Visible straight from the parsed parts. On .NET, setting DisplayIndex shifts the other columns so the value holds. Mono only re-sorts by display index, though. When another column with a lower Index already holds that display index, it stays in front and the assignment does not stick. As a result the column read back afterwards has a different DisplayIndex than requested.

I'll keep the plain assignment and then check whether DisplayIndex now equals the parsed index. If it does not, I'll find the column that holds that index and push it to grid.Columns.Count, past every placed column. Later entries then place it properly. I could rebuild the column order another way, but this leaves the .NET path untouched because the check never fires there. A test should build two identical grids, reorder, resize and hide columns on one, restore its state onto the other, and assert that every column's DisplayIndex, Width and Visible match.